Clicking "Delete Profile" only refreshes the profile dropdown. The profile's folder stays on disk, and the rest of the Local UI still shows the old profile's mods and name. Deleting should remove the profile and move the UI back to the main directory.

When SaveProfileButtonText reads "Delete Profile", the click handler calls LMM_UI.Instance.UpdateProfileSelection(ProfileSelectionDropdown, true) and returns. Nothing touches the profile's folder under ModManager.DIR_Profiles, so the profile probably reappears on the next scan. The dropdown value changes in code, which probably does not fire onValueChanged. That would leave the mod list, the input text and the button label showing the old profile. I will recursively delete Path.Combine(DIR_Profiles.FullName, ProfileName) before refreshing the dropdown. Then I will invoke ProfileSelectionDropdown.onValueChanged with the current value so the usual selection path rebuilds the view. Reusing that path is better than resetting each widget by hand. I still need to confirm which profile ProfileName names at that point, and that the folder exists.

The test extends the Fresh profile scenario. It types Saved1 while the button reads "Delete Profile", clicks, and waits. It asserts that no Saved1 profile folder exists and that no dropdown option is Saved1. It also checks that "Mod14 v1.0.0" is gone from the Local labels, and that the input and button read "Main Directory" and "New Profile".